The shared helper library is being renamed from AMTECHLibrary to DALVOLIOLibrary, and its base object type changes from AmtechObject to DalvolioObject. Code across the application still refers to the old names, so it will not build against the renamed library. Every reference needs to point at the new names, with no change to how any combo box or dialog behaves.

In the protective-device dialog, the ratings combo box gets an "Auto" entry with item data 0. It then gets one entry per library rating, each labelled with the rating formatted with "G". The index is offset by one so that "Auto" stays at position zero, and RatingsListSelectedActionPerfomed casts SelectedItem back to ListItem to read the chosen rating. All of this is qualified with AMTECHLibrary. Once that namespace is gone, these lines stop compiling. The fix is the same in every other file that uses ListItem, AmtechObject, or a using directive for the old namespace. The fuse combo box with its "No limit"/-1 entry, the phase combo box in MainForm, and the many classes that derive from AmtechObject all need it.

I am renaming each reference directly rather than adding a namespace alias or a shim class under the old name. A shim would keep the old name alive and hide places that were missed. A direct rename lets the compiler find every leftover. The constructor arguments, the casts, and the index arithmetic stay exactly the same, so behaviour should not change. The AmtechValue class keeps its own name and only changes its base class. One thing still needs a look: any serialized data or reflection that records the old type name, since the serializable InstallationMethod may depend on it. A test should confirm the ratings list still starts with "Auto" and that selecting an entry still sets the auto flag and the rating.